The network/device grid control still works with an older set of device-state, alarm-status, resource-type and dictionary identifiers. The rest of the presentation layer, including the companion network grid, now uses the current shared enumerations and Web-module dictionary entries. The control needs to follow the same values. Otherwise its CSS classes, disabled flags, default resource filter and localized messages drift from what the data layer reports, and its strict switches can throw while rendering. The visible behaviour should stay the same: the same colour classes, alarm classes and messages, keyed to the current values.

The control builds its HTML by switching on several enumerations. For device state, Configuring and WaitingConfiguration give " green". PreProgramming and ProgrammingDone give " red". Offline gives " gray". Unknown and NotConfigured add nothing, and anything else throws ArgumentOutOfRangeException. Alarm status follows the same pattern with the Constants.Enums.AlarmsStatus values. Resource-type classes and the per-alarm internal state do too. The "disabled" flag for a device, the default VisibleResourceTypes mask, and four localized strings all come from the same older identifiers. Those strings are the empty-network message, the filter caption texts and the loading message, and they are read through DictionaryList.CommonContainer and CommonContainerDictionaryItems.

The problem is that these identifiers no longer match what the device DTOs carry. The neighbouring grid already switches on AlarmsStatus.Sleeping/Confirmed/Active/None/Ended and on DeviceState.New/None/NotDetected. It also reads text from DictionaryConstants. Because every switch here ends in a throwing default, any value the control does not list breaks rendering of the whole grid. So I remap each case onto the current values and do not add catch-alls.

My mapping is as follows. Replaced and New become green, NotSupported red, NotDetected gray. Unknown, None and Unchanged get no class. For alarms, None and Ended add no class, Sleeping maps to deviceWithAlrSleeping, Confirmed to deviceWithAlrConfirmed and Active to deviceWithAlrActive, which matches the images the other grid picks. AlarmInternalState.Slept becomes Sleeping and keeps sharing " alrSleeping" with Unknown. For resource types, AnalogFloat joins Analog and DigitalBitmask joins Digital, and Status replaces State. The disabled rule keeps its shape: offline devices are disabled unless their state is in a small exempt set. That set becomes Replaced and NotSupported, matching the green/red states much as Configuring/ProgrammingDone/PreProgramming did before. I still need to confirm that set is right for the new lifecycle. The dictionary calls switch to (int)DictionaryModuleEnum.Web with the matching DictionaryConstants entries, and SanitizationHelper.Sanitize stays around each one.

I prefer keeping the throwing defaults over a lenient default. They are the only thing that flags an unmapped value, and the comments say this is deliberate. The cost is that I must check the new DeviceState, AlarmsStatus and ResourceType enums to make sure every member has a case. The DeviceState cases I write are Replaced, New, NotSupported, NotDetected, Unknown, None and Unchanged, and any member beyond those would throw.

One edge case needs a look. The default VisibleResourceTypes now ORs seven flags, ResourceTypeFlag.None among them. The comment claims 1+2+4+8+16+32+64 = 127 and "every resource type is shown". That only holds if None carries a real bit and the seven flags cover every type. I need to read the flag values before trusting the comment. I should also check how the mask is consumed against ResourceType, since names such as AnalogOutput and DigitalOutput no longer line up one-to-one with the switch cases.

Tests should pin down several things. Each DeviceState gets the expected colour class and disabled flag for an offline device. Each AlarmsStatus gets the right device class when ShowAlarmStatus is on. Each ResourceType maps to the right hdwRes class. The default VisibleResourceTypes value should be asserted. Rendering with a null or empty Networks list should output the sanitized Web-module message. A hidden control still returns an empty string, and a visible one includes the loading text.